After an object is inserted and then moved, undoing both steps and redoing them does not restore the object correctly. Undoing past the move should remove the inserted object. Redoing should bring it back at its original position, and redoing again should reapply the move. Users need undo and redo to replay these edits faithfully.

The existing test inserts a BMeshObject into foil, moves it from x = 1 to x = 3, and undoes once to check that the position goes back to 1. It stops there, so nothing covers undoing further through the insert or redoing the steps in order. The likely weak spot is that redoing the insert does not restore the same object that the move record points to. If the insert's redo creates a fresh instance, or the history loses its order, the second redo either moves nothing or leaves the object at 1. I still need to check how the insert and move records hold their object before fixing that code, which sits in other files.

The test should pin down three states in sequence. After the second undo, foil.BaseObjectList must be empty. After the first redo it must hold exactly one object at x = 1. After the second redo, that single object must be at x = 3. Using Single() also catches duplicates left behind by the replay.